In the series list filter, choosing "Instalados" finds no installed series. It filters by a state code of "2", but installed series are the ones that have a production record. The filter should return those, so users can see which series are actually installed.

Today the filter-building code maps each radio button to `f.Estado`: "Todo" clears it, "Libres" sets "0", "Utilizados" sets "1", and "Instalados" sets "2". The comment says the codes are 0 free, 1 used and 2 installed. Installed, though, is not a state value. It means the series has a production record. So filtering on Estado "2" does not return the installed series. The repository filter has a separate `Instalado` criterion for this. I'll set `f.Instalado = "1"` for that radio button and correct the comment so it lists only 0 and 1.

All the radios share one group, so at most one assignment applies. With Instalados checked, Estado stays at whatever `f` starts with, probably empty, which means no state restriction. I still need to check how `f` is initialized and how the repository reads `Instalado`. A test should pin down that selecting Instalados returns exactly the series that have a production record, with any Estado.